When the LED colour is set to pure white while the Red, Green and Blue sliders each stand at 1, the sliders do not follow the colour. They stay at 1 instead of showing 255, so the UI misrepresents the LED. The sliders should always reflect the chosen colour.

UpdateComponentsFromColor compares LedColor.r, .g and .b, which are floats from 0 to 1, directly against the byte fields Red, Green and Blue. Only on a mismatch does it rewrite the bytes from the scaled colour. A white colour gives 1.0 on each channel. Sliders sitting at 1 therefore compare equal, no update happens, and the bytes stay at 1 instead of 255. The bug is a scale mismatch: the comparison is done in 0–1 space while the assignment is done in 0–255 space.

The fix is to compare in the same space as the assignment. I take (byte)(LedColor.x * 255f) for each channel and compare that to the byte field. Equality then means "already in sync", and the assignment body stays as it is. A test should set the sliders to (1, 1, 1) and LedColor to white, run PlayerLoop.Validate, and assert that the sliders read (255, 255, 255). It should also check that Engine.ChangeLedColor receives an opaque white Color32.